QuanHeMoRongForm never runs its startup work in the Activated handler, and it never stops its worker thread when closed. The form and its neighbours should react to their own lifecycle events again, so that loading happens and background work ends with the window.

In QuanHeMoRongForm, QuanHeMoRongForm_Activated and QuanHeMoRongForm_FormClosed are plain private subs with no Handles clause. Unless something wires them with AddHandler, which I still need to check, nothing calls them. The Activated body is guarded by m_loading and holds the form's first-load work, so that work never happens. FormClosed is where WorkerThread gets aborted, so the thread probably outlives the form.

The fix is to put Handles Me.Activated and Handles Me.FormClosed on these subs. That keeps the wiring next to the methods, matching the VB style the project uses. The other option is adding AddHandler calls in a constructor or designer file. First I must confirm that no AddHandler for these events already exists, or each handler will run twice. The same missing clauses show up on Load, KeyDown, FormClosing, GotFocus and button Click handlers in HeSoLuongForm, DanhSachForm, SearchForm, QuaTrinhPhuCapForm and HoSoForm, so I'll fix all of them together.

A test should check three things: opening the form runs the m_loading path once; reactivating it later does nothing; and closing it aborts WorkerThread when one exists.